The home value screen's Auction, Not Yet and Start Auction buttons sit on the value panel in the same row as its Close button, when they belong with the marketing view. They need to live on the marketing panel, laid out in that panel's own space, so the auction flow reads as part of marketing.

Today the scene builder parents HomeValueAuctionButton, HomeValueNotYetButton and HomeValueGoButton to `value`. They sit at y = -220, which is the same row as the Close button. Auction and Start Auction share x = 200 and Not Yet is at x = 0. The marketing panel already holds NumberCarGameObject, so it is the natural parent for these three. I re-parent them to `marketing` and give them new positions in that panel's space: x = 20 for Auction and Start Auction, x = -180 for Not Yet, all at y = -260. Sizes, labels and click handlers stay as they are.

Close stays on `value`, since it closes that panel. Auction and Start Auction still overlap at the same spot, so the game logic presumably shows only one of them at a time. That should be checked, along with whatever toggles these buttons when the value panel hides. A check should confirm the three buttons are children of the marketing panel and still fire OnHomeValueAuctionClicked, OnHomeValueNotYetClicked and OnHomeValueGoClicked.